Looking up a class's metaclass fails for types whose metaclass follows the plain naming: a nested "Meta" plus type-name class with a static "Instance" field. Lookup by object, by type handle, or from the metaclass type itself should return that class's own metaclass instance.

Right now the lookup converts the handle to a Type. If that type is not a subclass of ClassReference, it searches for a nested type named "@Meta" plus the type name and reads a static field "@Instance". Metaclasses declared as MetaProbe with a public static Instance, or as MetafrmMain, never match those names. So the nested lookup returns null and we drop into the base-type recursion, which hands back the wrong metaclass. There is a second problem: when we are given the metaclass type itself, MT is non-null, but GetField("@Instance") comes back null and the GetValue call throws.

I'll switch both names to "Meta" and "Instance". I'll also gate the branch on MT?.GetField("Instance") != null instead of MT != null, so that a type with no such field falls through to the base-type recursion rather than crashing. The sibling copies in the other units have the same logic and need the same edit. The tests should pin down three cases, each returning the class's own Instance: an object (frmMain via GetClassOf), the metaclass type's handle (MetafrmMain via GetMetaType), and a plain class with a nested MetaProbe (via GetMetaClass).